The user-login grid and list data endpoints in UserLoginsController return login data to any authenticated caller, whatever their permissions. The grid should require permission to preview the user login list. The list, which also feeds login-editing screens, should require either preview or edit permission.

Today `AllForGrid` and `AllForList` carry no permission attribute, so any signed-in user can pull user-login data through them. The grid is only used by people browsing logins, so a plain `AuthorizePolice(PermissionCode.AccessToPreviewUserLoginList)` on it is enough. `AllForList` is harder. It probably also backs pickers used by people who can edit a login but lack preview rights. A single-permission attribute would block them, and as far as I can tell the attribute takes one code, not an OR of codes.

So for `AllForList` I check inside the method. I accept `AccessToPreviewUserLoginList` or `PossibilityToEditUserLogin` and otherwise return a 403 `JsonResult`. I then mark the action with `MarkedAsSecured(..., PermissionCode.None)` so whatever audits unsecured actions accepts it. Tests should cover: a user with neither permission gets 403 from both endpoints, an edit-only user gets list data but not grid data, and a preview user gets both.